The discount item type names have been renamed in the shared model, and this file still refers to the old `DiscountItemType.Rate` value in the operand filters for text targets and other targets. The project no longer builds until this file follows the new names. The operand pickers should keep offering exactly the same items as before.

For a `TextItem` target, and in the final else branch for other targets, the code builds the list of candidate operands. It accepts `TextItem`, `PriceItem`, and any `DiscountItem` whose `item.type` is either `Rate` or `NewPrice`, and wraps each accepted item in an `ItemKeyProperty` with its id and caption. The discount enums are being renamed project-wide. A sibling file moves from `NorDiscPrice` to `PriceDisc` and from `DiscountGroup.None` to `DiscountGroupsEnum.DISCOUNT_GROUP_NONE`. `Rate` appears to become `PercentDisc`, so this reference breaks.

I will do a plain one-for-one rename in both branches: `Rate` becomes `PercentDisc`, and `NewPrice` stays as it is. I'm not adding aliases or reworking the filter, because the aim is to keep behaviour and only track the new names. The sibling file's filter admits `PriceDisc` where this one admits `PercentDisc`. That difference was already there as `NorDiscPrice` versus `Rate`, but it still needs a look to confirm it is intended. A test should check that both target kinds list text items, price items, and percent-discount and new-price discount items. It should also check that other discount types are excluded.